The connection code no longer builds against the Piccolo protocol library it depends on. Entering programming mode still passes the old `autoFaultOnPingError` and `isWireless` arguments. The AFS exception-log and exception-trace commands are created with argument lists the library no longer accepts. The connection setup should compile again against that library, and it should keep its current behaviour when entering programming mode and when collecting the boot and exception diagnostics.

Right now this file enters programming mode by calling `EnterProgrammingModeAsync(autoFaultOnPingError: true, isWireless: false, ...)`. Any failure there ends in the InvalidOperationException. It also builds the diagnostics batch: a boot-count read by parameter id (203, 5), `ReadExceptionLogV1.CreateCommand(0)` and `ReadExceptionTraceV1.CreateCommand()`. The protocol API these calls target has probably changed its signatures. The programming-mode call now takes `forceReinitOnWirelessReconnectionTimeout` and `forceExitProgrammingModeOnWirelessInactivityTimeout`, and both AFS read commands take two arguments. The sibling connection classes are being moved to the same shapes. One of them also renames `isWireless` to `resetPiccoloServices` where the protocol is created, so I should follow those for consistency.

I map the old flags onto the new ones by meaning. The auto-fault-on-ping-error `true` becomes forced reinit on reconnection timeout `true`, which matches how the other connection feeds `_reinitializeDeviceOnWirelessDisconnectionTimeout` into that slot. Since this is not wireless, forced exit on inactivity timeout is `false`. For the AFS commands I pass `(0, 0)` to match the other connection. I still need to confirm in the library that zeros mean the same starting offset or index the old overloads defaulted to. Otherwise the parsed boot time and exception entries could shift. A test should check that programming-mode entry still throws on refusal, and that the exception log and trace parse as before for a known device response.